The legend text drawn in this block does not use the legend's subtitle font and colour. Its vertical position is worked out for the subtitle font, so the text can come out in the wrong face, size or colour and sit off-centre in its band. It should draw with the subtitle font and colour.

Just before drawing, y is set so that LegendText is centred in LegendHeight, using the canvas TextHeight. The comment there says that measurement is under FontSubtitle, the same font MeasureLegend used. Right after that, the canvas font is set from LLegend.i7nQ8tCVa and the colour from LLegend.dli, and it is unclear what those members hold. So the text is measured with one font and may be drawn with another. Whenever the two differ, the glyphs do not fit the band that was reserved and centred for them, and users who set the subtitle font or colour see no change.

The fix is to assign FontSubtitle and FontSubtitleColor instead, so that the measured and drawn fonts agree. I keep the GdiCharset override from Host.LegendLayer afterwards. It only sets the charset, and it is still needed for layers with non-default charsets. I do not want to change MeasureLegend to use the other font instead, because the comment ties the layout to FontSubtitle. I should still check whether i7nQ8tCVa and dli are used elsewhere in this drawing path.

A test should set a distinctive subtitle font and colour and check that the drawn legend text uses both. It should also check that the text stays vertically centred within LegendHeight.